The client code carries needless clutter. Type names are written out with full namespaces even where they are already in scope, for example MudBlazor.Breakpoint and ELLEDEX.Shared.Models.Enum.DeviceType. Some locals exist only to be assigned and returned, and some bools are compared to true or false. This page and its neighbours should read cleanly, with the same behaviour, so that later changes are easier to review.

In this page, WEB_VIEW_SIZES spells out MudBlazor.Breakpoint for each element, and GetEnvironment compares against ELLEDEX.Shared.Models.Enum.DeviceType.Desktop. Both short names should resolve through usings the file probably already has, or that sit in global usings. I still need to confirm that, and also check that no other Breakpoint or DeviceType type is in scope that would make the short name ambiguous. VerifyVersionSupported declares a canUseApp local. The local is assigned only in the else branch, where the app is not MAUI, and is then returned. The MAUI branch returns from inside its nested checks. The cases visible here return true, and I have to check that every path in that branch returns before the local goes away. If that holds, the tail collapses to a plain return true for the non-MAUI case, and the method's results stay exactly the same.

I am keeping this to a pure cleanup and not restructuring the version check into early returns, because the goal is readability without any change in behaviour. The same style pass touches other client files: redundant namespace prefixes, locals that are assigned and then returned, and comparisons such as == true. A test should pin down two things. On a non-MAUI device, VerifyVersionSupported returns true. GetEnvironment still skips the user-agent lookup on desktop and inside the MAUI app.